The world-file test covers the inventory and player-position files but not two cases. One is a position file whose first line is incomplete. The other is writing the world seed. Both cases need to be pinned so a regression in save and load shows up.

The current test writes an inventory and checks the "3|7|2" line. It checks that a missing position gives (0, 300, 0), and that saving a position with y of -5 reads back as (1, 300, 2). Then it resets the world and checks that the inventory file is gone. Nothing here feeds GetPlayerPos a file with a malformed line, and nothing touches SaveSeed or the seed file at all. Those are the gaps.

I'll extend the existing test rather than add a new one, because it already sets up the world folder and ends with ResetWorld. I'll rename it to mention the seed file. For the position, I'll write a file whose first line "1|2" has only two parts, followed by "4|5|6" and "7|8|9", and expect (4, 5, 6). That pins that a short line is skipped, the first complete line is used, and later lines are ignored. For the seed, SaveSeed(42) should leave exactly one line, "42", in seed.WorldData.